The world-to-screen conversion through the main orthographic camera is copied into several test files and the scripted demo program. Any fix or change to that mapping has to be made in each copy. We want one shared conversion that the tests and the demo all use, so mouse-driven tests stay consistent.

In PlayerJobsTests, the mouse strokes go through a private OnScreen helper. It takes the main camera and scales by Screen.height over twice orthographicSize. It offsets the world point from the camera position and returns a pixel centred on the screen. The same arithmetic appears as ToScreen in the demo Program and inline in PaintJobsTests' Mouse helper. The copies agree now, but they could drift apart. The shared Level test helper already gathers Obj and Entity builders, so it is the natural home for the conversion. I'll add a public static ToScreen there and have Stroke call it directly rather than keep a thin local wrapper. The other copies go too, and Program and PaintJobsTests switch to it.

The behaviour should stay exactly the same. The formula moves over unchanged, including its reliance on Camera.main and an orthographic camera. Stroke still steps x by 4 from x0 up to x1, two frames per step. The existing stroke tests should still pass unchanged. A direct check could pin down that the camera's position maps to the screen centre.